Opening an FBX file through the host test harness currently gets as far as the FBX reader and then ends up with nothing. The reader finds no meshes, nothing is loaded for editing, and the editing step that ImportFBX runs next would fail with "Failed to open". A real ASCII FBX containing a simple cube should load as a six-face SubD in a new part document, ready for editing, the way a user expects an import to behave. The test should prove the full path works end to end instead of recording that it stops early.

Today the test writes an FBX that is only a header comment, steps `--new` and `--open`, runs `LoadFbxIntoSW` with `ImportingFromFile` set, and then checks that nothing happened. `Global.GetEditObject()` is null, the open context is empty or absent, and the single document has no bodies. Its comment says `EnableEditing` is left out because, with no SubD loaded and no context bound, it throws. So the harness covers only the loader finding no meshes. The need is for the real path to be covered: an actual mesh, an import options dialog the user has to confirm, and editing enabled afterwards.

I'll write a minimal ASCII FBX. It has a Geometry node with 8 cube vertices and a PolygonVertexIndex describing six quads, where a negative index closes each face. It also has a Model node and an "OO" connection linking the geometry to the model. The loader probably shows `UIImportOptions` modally, so I turn off the runner's `CloseModalDialogs` and register a `WhenShown` handler that clicks `okButton`. Cancelling or auto-closing the dialog would abort the import. After the loader I call `SubDEditor.EnableEditing` with the same argument shape ImportFBX uses. The FBX reader and the part-creation flow probably need work elsewhere so that this mesh is parsed and bound to a context.

The assertions should pin down two things. First, a new part document is created, giving two documents in total counting the one from `--new`. Second, the edit object is a `VPGASubDObject` whose control mesh has exactly 6 poly faces. The face count is the part that catches parsing mistakes such as mishandled negative terminators or a vertex array split across lines. The loader must also still return true, and `ImportingFromFile` must be reset afterwards.